The order model cannot be built right now. The transaction code uses payment and surcharge data from a checkout form, but types for them are missing. Orders should deserialize, and missing paid amounts should come out as empty objects, not nulls that crash later processing.

The transaction namespace has classes that mention an order's payment and surcharges, but nothing defines them, so the model does not compile. I am adding a payment type with id, type, provider, a paid amount, and a completion time. The completion time is a nullable DateTime, because an unfinished payment has no date yet. That needs `using System`. I am also adding a surcharge type with an id and a paid amount. Both reuse the existing PaidAmount class, whose definition I still need to check.

Address4, OfferBuyer and PickupPoint each have an InicjujNulle method that replaces a null child with an empty object, so callers need no null checks. I am following the same pattern here for paidAmount. The order-level InicjujNulle probably has to create a missing payment and call this method on the payment and on each surcharge; I need to confirm that it does. A test should deserialize a form whose surcharge has no paid amount and whose payment is missing. After InicjujNulle, it should assert that payment.paidAmount is not null.